The shared device catalogue used by the serial-line tests includes a "Plain Device" entry that only two tests use. It plays no part in any connection scenario. The catalogue should describe only devices the scenarios need, and the name-fallback and unique-identifier tests should keep their coverage.

Right now s_descriptions declares Mgr, Plain, Plc, Gateway and others. Plain has no connectors. It exists only so InstanceNameBaseIsTheDefaultInstanceNameElseTheDeviceName can check the fallback to the device name, and so UniqueIdentifierSkipsDeviceNamesOnly has some device object to add. Gateway already fills that role: its element has no defaultInstanceName, so its name base should fall back to "Gateway". I will drop Plain from the catalogue and point both tests at Gateway rather than keep an extra fixture device.

One thing is lost. "Plain_Device" also exercised turning a space into an underscore, and "Gateway" does not. The Mgr case still covers cleaning up characters through "485 Port (A)" becoming "_485_Port_A_", so that coverage stays. I still need to check that adding a Gateway at the top level through Project.AddObject works despite its connectors. I also need to search for any other references to "Plain". The tests should still pin "X2" as the next identifier after X and X1 when a folder named Y sits alongside.